Several spots in the Google mail downloader data source are harder to read than they should be. Log calls wrap their string messages in needless `(object)` casts. Caught exceptions are cast to `Exception` when they already are one. The credential is cast to the HTTP client initializer interface when setting up the calendar service. In the mailbox-listing code, the variables named `refName` and `searchPattern` hold each other's values. I want this cleaned up with no change in behaviour, so the code says what it actually does.

The mailbox-listing code is the one place where a careless edit could change behaviour. Today `refName` is set to "*" and `searchPattern` to `FPath`, but the call passes `searchPattern` first, so `imap.ListMailboxes` actually receives `FPath` as the reference and "*" as the wildcard. The names contradict the roles. I'll swap the assignments so `refName` holds `FPath` and `searchPattern` holds "*", and pass them in the order reference, then pattern. The values reaching `ListMailboxes` stay exactly the same. The trap is to fix only the names or only the argument order: doing one without the other would really swap the arguments and break folder enumeration.

The other casts are noise. The catch variables are declared as `System.Exception`, so `(Exception)e` does nothing. The log `Error` calls are given string expressions wrapped in `(object)`. These are probably overloads that take `object`, and a string converts to that implicitly, but I should confirm the logger's signatures still resolve to the same overload. For `HttpClientInitializer`, dropping the cast only compiles if the declared type of `m_UserCredentials` implements `IConfigurableHttpClientInitializer`, which still needs a look. No test should see any difference. A useful check is that listing mailboxes under a given folder path returns the same set as before.